The scheduler's hour list lets users pick midnight. A monthly run at hour 0 sends its approval prompt 30 minutes early, on the previous weekday. In months that start on the chosen day, that prompt lands a week off. Midnight should no longer be selectable.

The advanced settings form fills hourDropDown with every hour from 0 through 23. A schedule such as the fourth Friday at 0:15 sends its approval prompt 30 minutes earlier. That time falls on Thursday, but the prompt keeps the same week count, "Fourth". When a month begins on the chosen weekday, the fourth Thursday comes a week after the day before the fourth Friday, so the prompt is a week off. I could fix this by changing how the prompt date is worked out, but that logic probably lives elsewhere and still needs a look. The smaller fix is to start the hour list at 1, which leaves 1 to 23, and to note why 0 is missing.

The existing UI test sets the hour to "0", which will no longer be in the list. I'll change it to "14" and expect the cron expression "0 45 14 ? 1/1 FRI#4 *". A test should also confirm that "0" is not offered and that stored schedules still load correctly.